On the workflow forms, a form with more than one date field saves the same date into every one of them. Whichever date was created last, or picked last, is written for all date fields. An approver who sets "Collect on" therefore also overwrites "Return on", and a new request's "Fitted by" ends up with the "Wanted by" value. Each date field should save the value shown in its own control, so that forms with several dates record what the user actually entered.

Today CreateDateTime formats the default or stored value into the single field _dateTime and builds a DateTimeWidget from it. OnDateChoiseClick also writes into that same field. When the form is saved, case 8 sets wf.ControlValue to _dateTime for every date control. Because there is only one slot, a second date control overwrites the first at creation time, and any picker change overwrites all of them. That is the whole cause.

The text boxes already handle this by tagging each view and reading it back on save with FindViewWithTag, and I'll do the same for dates. I tag each widget with titleText + detailNo and call setDefineDateTime so the widget holds its own initial value. On save, I look up item1.ControlName + item1.ID and read getText(). That key probably needs checking: it has to equal the titleText + detailNo used at creation. If the lookup fails, I fall back to _dateTime so save never gets a null, and I keep the existing mandatory check on an empty value. I'm not dropping _dateTime or the callback, because other code may still use them.

The other workflow form has the same single-field pattern, keyed by FieldName + DetailNo, so it gets the same fix. The form design fixture gains a second date field for the tests. The tests should check that in a new request each date saves its own value: the one left untouched saves today's date, the other its set value. For approval, setting only the first date must save exactly that value and leave the second date without it.